When a player opens the inventory during a run, the game pauses and the player's sounds stop. When the inventory is closed again and play resumes through the countdown, those sounds do not come back. Footsteps, for example, stay silent for the rest of the run. Closing the inventory should bring back whatever the player was making before: footsteps while running, free-fall sound while falling, and zip-line sound on a zip line. Resuming from the pause menu already works this way, and the inventory should match it.

In SRC_Inventory, the close branch hides the panel, clears `opened`, restores the pause button and distance box, and reverses the HUD animations. The countdown it hands off to restores time and volume. The audio sources that LoadInventory stopped are probably left stopped, so nothing restarts them. The existing comment claiming the countdown "resumes play" is misleading and needs correcting. UIButtonManager.Resume already restarts sounds based on the player's state machine, so I'll do the same in the close branch. I'll look up the Player and call PlayFootStepAudio when it is in "Run", PlayFreeFallAudio for "Freefall", "FreeFall_Damage" or "FreeFall_Dead", and PlayZipLineAudio for "ZipLine". Checking the state keeps a standing or dead player from suddenly getting footsteps, and I'll guard against a null player.

For testing, the host needs an "Audio/ePlayerPlayFootStep" clip registered so the footstep source has something to play. The host's hierarchy dump should mark playing AudioSources, which makes this visible. The inventory test should find the Player's AudioSource under CookeryLibrary, assert it is not playing while the inventory is open, then assert it is playing again once the inventory closes and the countdown shows.